The screen tests cover the save, move and delete posts for payments, recipients, categories and import rules, but they never request the GET fragments the UI loads before those actions: the edit forms, edit rows, move dialogs and delete dialogs. A broken or empty dialog or edit row would go unnoticed as long as the posts still work. I'd like the existing screen tests to also fetch these fragments for the record under test and check that they come back and show the current data or the expected target choices, so regressions in them are caught.

Today the payment, recipient, category and import rule tests in ScreensTests exercise the write side through the Post helper and check the database through _data: GetRecurringTransaction, GetPayee, GetCategory, CountCategoryUsages, GetImportRule and so on. The only GETs go to the list pages like "/payments" and "/categories". The per-record fragments that feed the UI are never requested: /payments/edit, /payments/deletedialog, /recipients/editrow, /recipients/deletedialog, /categories/editrow, /categories/movedialog, /categories/deletedialog and /importrules/editrow. They take an id query parameter, and a bad lookup or a rendering error there is invisible to the current tests.

I'd rather fold these checks into the existing flows than write separate tests, because those flows already set up the right state: a known payee, a renamed subcategory, an updated rule. Each fragment should be fetched right after the step that gives it meaningful content. The payment edit form comes after creation, and since the payment was made with Landlord as the payee, it should contain value="Landlord". The recipient edit row comes after the alias is set, so value="Baker" is expected. The category edit row comes after the rename, so value="Garage". The import rule edit row comes after the save that sets the search text to "flat", so value="flat". Matching on the value attribute and not just the bare text is stricter, because it shows the saved value is prefilled in an input rather than just appearing somewhere on the page.

For the dialogs, the useful thing to check is that the candidates offered as move or delete targets are there. The recipient delete dialog should list Market. The category move dialog should offer Car, and the category delete dialog should offer Home, since those are the ids the following posts send. For the payment delete dialog a 200 status is enough, because it has no picker to check. Order matters here. Each dialog request has to happen before the delete post that removes the record, otherwise the id would no longer resolve. The edit-row checks have to follow the saves so they show the updated values.

These are plain substring checks, so "Car" or "Home" could in principle match other text on the page. That is acceptable for a smoke-level check, but I'd probably look at the markup to see whether matching the option element would be tighter. No production code changes here; this is only about pinning down that each fragment responds for a valid id and renders the current record or the right choices.